The CT tool menu test taps a handler on the menu's view model, so it never checks that a visible battery row takes the tap. It should find the row the user actually sees, the one with the CT battery icon, and tap that instead.

The test opens the CT tool's menu and invokes `menu.BatteryAreaClick` directly. That proves the handler opens the slider popup, but not that the page shows a tappable battery row wired to it. The step helpers already walk the page with `Descendants`, so I can add a helper that waits until some view of a given type contains an element matching a predicate, then returns that view. Tests can then locate a row by its content, such as the `ic_batteryCT.png` image, and tap the row's own `OnClicked`.

Rows are often nested, so an outer container of the same type would also contain the icon. That is why I take `LastOrDefault` over the depth-first descendants, which picks the innermost match. The lookup runs inside `Host.WaitFor`, so it copes with the page still rendering. The test should pin down that tapping this row opens `EditSliderPopupPage` with `SliderValue` 20.